In the case editor, changing the device map quickly gives wrong results. If a map is picked while another map's plug-in is still loading, the slower load can finish last and install its tool over the newer one. It can also turn off the loading indicator while the newer load is still running. Changing the protocol keeps the old map and its plug-in. Clearing the map leaves the old plug-in view on screen. The editor should always show the plug-in of the current selection. It should also report an empty protocol as invalid, and it should refresh Creating when the mode changes.

Today OnDeviceMapSelectedChanging starts LoadPlugin without awaiting it, and any number of loads can overlap. Each load sets LoadingPlugin to true. It awaits _devMapMngr.LoadMapDataAsync, then stores its tool in _currentEditorPlg and raises PluginView and PluginViewModel. Its finally block always sets LoadingPlugin back to false. So two loads that finish in the wrong order leave the older map's tool in the editor, and the first one to finish clears the loading flag while the other is still working. A null selection drops _currentEditorPlg, but it raises nothing, so the bound view keeps showing the old plug-in. OnDeviceProtocolSelectedChanged replaces DeviceMaps but leaves DeviceMapSelected alone, so the editor keeps a map and tool that belong to the previous protocol.

LoadMapDataAsync takes no cancellation token, so I cannot cancel an earlier load. What I need is for a finished load to know whether it is still the latest one. A plain int generation counter, _pluginLoad, does that. Everything here runs on the UI thread between awaits, so an increment and a compare need no locking. LoadPlugin takes its own number from the counter before it sets LoadingPlugin. After the await it returns early if the counter has moved on. Its catch gets a `when (load == _pluginLoad)` filter, so an overtaken load neither clears a newer tool nor shows a failure notification. Its finally only clears LoadingPlugin when it is still the latest load. I prefer the filter to a check inside the catch body because the logging and notification then simply do not run for a stale load.

Clearing the selection has to count as a new generation as well. Otherwise a load that started before the clear would still land afterwards. So the null branch also bumps the counter, nulls the tool, sets LoadingPlugin to false directly (no newer load will do it) and raises PluginView and PluginViewModel. The failure path should raise those two properties too, because it also nulls the tool. For the protocol, setting DeviceMapSelected to null inside OnDeviceProtocolSelectedChanged goes through that same null path. That clears the stale plug-in and any load still in flight. If no map was selected, the unchanged-value check skips it.

Two smaller gaps belong with this. OnModeChanged raises Editing but not Creating, although both depend on the mode, so Creating needs raising there. The IDataErrorInfo indexer checks CaseName and DeviceMapSelected but not DeviceProtocolSelected, so an empty protocol passes. It should return the same ApplicationUnknownError text used for CaseName.

The case manager has the same kind of race when it loads case data for CaseSelected. It should capture the selected case before awaiting and drop the result if the selection has moved on. On a failure it should clear EditorContentControl. The Edit and Create-from commands should also require an editor to be present. The calibrator's error notification uses First to look up the case name, and it should not throw when the case is gone.

A test should use map loads that only finish when the test completes them, for example backed by TaskCompletionSource per header id. Select map A and then map B, finish B and then A, and check that the editor ends up holding the tool built from B's map. Check that LoadingPlugin stays true until B's load itself completes. Check that clearing the selection or changing the protocol during a load leaves no tool, with LoadingPlugin false and PluginView raised. The test should also cover a failing stale load, which must not clear the newer tool.